The generated MemoryPack wrapper code calls the formatter provider by its bare name, MemoryPackFormatterProvider. Code placed in the Beyond.MemoryPack namespace, or anywhere another type of that name is visible, can then bind to the wrong type or fail to compile. Every registration and deserialization call should reach the real MemoryPack provider, whatever the surrounding namespace or usings.

Today the RegisterFormat methods, such as the one in the MissionExternalInfo wrapper, call MemoryPackFormatterProvider.Register unqualified, some behind unqualified IsRegistered guards, and rely on a using directive to find the library type. Several of the related wrappers are declared inside namespace Beyond.MemoryPack. C# name lookup checks the enclosing namespaces before it applies using directives. So a type named MemoryPackFormatterProvider in Beyond.MemoryPack or Beyond, probably introduced elsewhere or possible in the future, would take over the call or make it ambiguous. The same risk applies to the Deserialize helper calls.

I am qualifying every call as global::MemoryPack.MemoryPackFormatterProvider. The global:: prefix matters: a plain MemoryPack.MemoryPackFormatterProvider would itself resolve MemoryPack against Beyond.MemoryPack from inside that namespace. A using alias would need the same edit in every file, and it can still collide. I keep the logic the same: the IsRegistered guards, the s_init flags and the order of registration. The generator template that emits these wrappers probably needs the same change, so regenerated files do not go back to the bare name. I also want to check the other call sites that are not updated yet. A test should compile the wrappers in namespace Beyond.MemoryPack, register the formatters, and round-trip a value such as MissionExternalInfo.